The desktop manager's UI code carries confusing leftovers. There is a misspelled constant `slashCah` in several classes, and there are dispatcher handles, locals and return values that get stored in variables and are never used. A few local names, such as `na`, `nd`, `classed` and `brushreturned1`, say nothing about what they hold. I want this cleaned up so the code reads clearly, without changing any runtime behaviour.

In this class the protected constant is spelled `slashCah`, and both selection handlers assign the result of `Dispatcher.BeginInvoke` to a local `dispatcherOp` that nothing reads. The first handler's action is queued at Render priority, and `SelectedItem` is read when that action runs. That timing does not depend on keeping the `DispatcherOperation`. Dropping the assignment removes a misleading hint that someone awaits or cancels the operation, and behaviour stays the same. I am renaming the constant to `slashChar` instead of deleting it, because sibling classes declare the same constant and other code may refer to it.

The same typo and the same unused-handle pattern show up in the related Main classes, so I fix them together so the names agree. That covers `instanceButtom`, the unused `ts` and `operation` results, and vague locals like `na` and `nd`. Any remaining `slashCah` references in the project still need a look, or the build will break. There is no logic to test here. The key checks are that it compiles and that tile selection still works after the handler returns.